Cloning calculated facing data does not reliably keep track of which angles were actually computed. A clone should report the horizontal and vertical facing angles as calculated exactly when the source does, with matching values, so later processing and serialisation can rely on it.

Right now `DeepClone` on `CalculatedFacingShapeData` builds the copy with an object initializer. It sets `HorizontalFacingAngle` and `VetricalFacingAngle` unconditionally, and it also sets `IsHorizontalFacingAngleCalculated` and `IsVetricalFacingAngleCalculated` directly. I am moving toward having the calculated flags follow from assigning the angle, so assigning an angle probably marks it as calculated. Under that model, the initializer has two problems. It copies an angle that was never computed, which would wrongly flag it as calculated. It also writes to the flags, which probably should no longer be set from outside.

So I create an empty clone and assign each angle only when the source's flag says it was calculated. The flags then come out right on their own. The axis variant, `CalculatedAxisFacingShapeData`, gets the same treatment, including `RotationAboutFacing`. The shape data types also need registering as known types wherever they are serialised.

The edge case to cover is a source with neither angle calculated, which should clone to a default object with both flags false. A test should build sources with each combination of flags and check that the clone's flags and the values of the calculated angles match the source.